Sorted insertion places items wrongly when an element's comparison returns a negative value other than exactly -1. Many comparers return arbitrary negatives, so those items land after larger elements and the collection stops being sorted. Any negative result should count as "smaller".

GetSortedIndex is a recursive binary search over data between lower and upper. Both at the base case (when upper - lower <= 1) and at the midpoint split it decides "item goes before" only when item.CompareTo(...) == -1. The existing comment even admits that a different negative return value makes the item be placed after. The IComparable contract only promises a sign, not a magnitude, so comparers such as subtraction-based ones or string comparisons can return -2 or other negatives. That breaks ordering. The fix is to test < 0 in both places, and to replace the comment with one saying any negative result means smaller.

Zero must keep going to the same branch as before, which was the not-smaller side. Only the negative cases change. I should check that no other == -1 or == 1 comparison exists in this file. A test should insert items whose CompareTo returns values like -5 and +7 and assert that the resulting order is sorted. It should also check that equal items are still placed consistently.